The animation state code misspells "state" as "Sate" in field names. AnimStateCollection keeps its index into the loader's state table in a private field named globalSateIdx. AnimationController exposes a public field named globalSate. These names are hard to search for, they look like typos in review, and anyone reading or extending the animation system trips over them. I want the names spelled correctly everywhere they appear, with no change in behaviour. Loading states, picking the default state and looking up state data should all work exactly as they do now.

In AnimStateCollection the private int globalSateIdx is set from the GlobalState passed to the constructor and to Reset. It is then used to index SingletonMono<GameController>.instance.animLoader.animStates in several places: the null check and the LoadStates call in the constructor, reading defaultState into owner.curStateID, the GetListStateType lookup, and the stateData getter. The name is simply misspelled. Nothing about the logic is wrong, so the fix is a rename.

Because the field is private, renaming it to globalStateIdx only touches this class, and I can change every reference in one pass. The public field globalSate on AnimationController is the riskier half. It is set in the constructor and in Reset, and it is read in InitAppearState. Renaming it to globalState breaks any outside code that reads it by name, so I still need to search the project for other uses. Since it is a public serialized-looking field on the controller, I probably also need to check whether any saved or inspector data refers to the old name. I prefer a clean rename over keeping an alias property, because an alias would keep the misspelling alive.

While I'm in AnimationController I'll tidy two small things with no change in behaviour. The local _GameObject that holds a ZombieBase becomes zombie, because the old name describes the wrong type. The tempSpeed declaration that is immediately overwritten becomes a single initialised declaration from GetFloat("Speed").

There is nothing new to test in the logic. The check that matters is that the project compiles with no remaining references to the old names. An existing test or a manual run should confirm three things: constructing an AnimStateCollection still loads missing states and sets curStateID to the default state, Reset still sets curStateID to the default state, and InitAppearState still branches on non-Alive states exactly as before.